The paging counters and buttons in the picture, gallery-folder and title views have names that do not match what they hold. `groupIndex` is really the current picture page. `deletedFolderCount` counts removed pictures, while `deletedFileCount` counts removed gallery folders. `columnCount` counts removed titles. `UpRightButton` and `DownRightButton` are the previous and next page buttons. Because of this, the paging arithmetic is hard to follow and easy to break when someone edits it. Please rename these so the names say what they mean, including the comments that refer to them. Paging behaviour must not change.

In this method the picture view pages through `filePaths` in blocks of 50. A `direction` string is compared against two resource strings. One match decrements `groupIndex`. The other increments it and copies `deletedFolderCount` into `startShift`. Anything else resets `groupIndex` to 0. After that, `deletedFolderCount` is zeroed. The loop then keeps entries under the section path from index `section.FirstIndex + groupIndex*50 - startShift` onward. The tooltip for the next button is built from `(groupIndex + 1) * 50` and `Math.Min((groupIndex + 2) * 50, total)`. The back button is enabled only when `groupIndex > 0`.

The logic works, but the names mislead. `groupIndex` is simply the picture page number. In another handler, `deletedFolderCount++` comes right after `RemoveThumbnail(sourcePath)`, so it counts removed pictures, not folders. Meanwhile `deletedFileCount` is incremented next to `galleryFolderPageEnd--`, so it counts removed gallery folders. The two names are effectively swapped. The title view is similar: it uses `columnCount` to shift the next page back by the number of removed titles, and it has nothing to do with columns. On the gallery folder side, the buttons are called Up and Down, but they act as previous and next page.

I am choosing plain renames over restructuring the paging into a shared helper. The three views step differently: 50 for pictures, 100 for gallery folders, and a titles view that has its own logic. Unifying them would risk changing behaviour, and the problem here is readability. The new names are `picturePage`, `removedPictureCount`, `removedGalleryFolderCount`, `removedTitleCount`, `PrevRightButton` and `NextRightButton`. Each one names both the view it belongs to and the quantity it holds.

The fields live in one partial class that spans several files, so every reference has to move together. That covers the field declarations, both removal handlers, the title paging method, the gallery folder paging method and its button visibility and tooltip code, and the rename handler that checks `groupIndex == 0` before reordering the thumbnail. Comments that mention the old names must be updated as well, or they will point at fields that no longer exist. The button fields are probably also wired up in designer or initialisation code, and that still needs a look so nothing is left referring to `UpRightButton` or `DownRightButton`.

The ordering subtlety has to stay intact. The removed count must be read into `startShift` (or `offset` in the title view) before it is reset to 0, and the comments say this explicitly. A rename does not alter statement order, but I will check that the read still comes before the reset in each view. The clamp for the previous page in the gallery view also stays as it is.

A test should show that nothing observable moved. It should cover three cases. With `FirstIndex` 100, page 2 and three pictures removed, the first kept index is 197. With page 1 and a total of 120, the next tooltip describes 100 to 120. With page 2, the back tooltip describes 50 to 100. On the gallery side, a next step with three folders removed from a start of 200 should land on 297. For titles, page 1 with three removed should start at position 97.